The vehicle list item in the UI no longer builds cleanly now that the game-manager accessor has moved into the `MF` namespace. Every place it subscribes to planet-map vehicle events, opens the equipment chooser or confirmation dialogs, checks whether a vehicle is in the bay, launches or deconstructs a vehicle, plays the bay-door sound, or selects a vehicle still reaches the manager through an unqualified `Core`. That reference probably no longer resolves, or resolves ambiguously. The vehicle panel should compile and behave exactly as before against the relocated accessor, consistent with the rest of the codebase.

Right now this vehicle section item reaches the game manager through a bare `Core.GM` in many places. In setup it hooks `PlanetMap.CBVehicleEmbarked` and `CBVehicleDocked`, and in `Destroy` it unhooks them behind a `PlanetMap != null` guard. The equipment-slot handler spawns `ui_equipmentchooserV2` or an OK/Cancel removal dialog through `UIMgr`. The refresh path calls `PlanetMap.IsVehicleInBay` to pick the docked colour and label. The launch handler either shows the create-expedition flow or spawns the vehicle next to `FacilityTile.Neighbors[0]`. It then plays the bay-door sound and selects the vehicle. Deconstruction and the view button go through `UIMgr`, `PlanetMap` and `SelectionMgr` in the same way.

The need comes from a wider reorganisation. Elsewhere the same accessor is being moved from `CALRIRO.Core.GM` to `MF.Core.GM`, and an enum import is changing to `using static Enums`. Even files that already have `using MF;` are being switched to the fully qualified `MF.Core.GM`. That suggests the short name `Core` is probably ambiguous or unresolved in some contexts after the move. I'm not going to rely on an import here. Qualifying every use as `MF.Core.GM` removes the ambiguity and matches what the other files do.

I could add a `using` alias or a private static property that caches the manager. I'm choosing plain qualification instead because the sibling files use it, so a grep for `MF.Core.GM` stays consistent. Caching would also change when `PlanetMap` is read. That matters in `Destroy`, where the code deliberately re-checks `PlanetMap` for null at teardown time. Inline qualification keeps every read at the same point in time it happens today.

The launch handler has a mixed expression. It spawns through `Singleton<GameManager>.Instance.WorldMgr.GetPlanetMap()` but computes the spawn position from the `Core.GM.PlanetMap` facility tile. I'll qualify only the `Core.GM` parts and leave the singleton call alone, so this stays a pure rename with no behaviour change. The event subscribe and unsubscribe must both point at the same qualified `PlanetMap`, or the handlers would leak. Since both go through `MF.Core.GM.PlanetMap`, they stay paired. The null guard in `Destroy` keeps its meaning.

Other files that still use bare `Core.GM` or `CALRIRO.Core.GM` will need the same treatment. That includes UI items, game-data classes like the expedition data, and planet-map controllers. The mod manager window, the build-queue item and the resource-scan controller are among them, and more probably remain. I still need a project-wide search for leftover `Core.GM` uses without the `MF.` prefix and for any lingering `CALRIRO` references. I also need to check that each file's `Enums` import matches how `Enums` is now declared.

There is no logic to unit-test, so the main check is that the project compiles with no unresolved or ambiguous `Core` references. After that I'll do a quick in-game pass over the vehicle panel. Equipping and removing equipment should open the right windows. A docked vehicle should show the docked colour and label. Launching an empty vehicle should spawn it beside the facility with the sound and select it. Launching a crewed vehicle should open the expedition flow. Deconstruction should ask for confirmation. Destroying the panel should unsubscribe cleanly, so embark and dock events no longer reach a dead item.